In the GUI view models, the short name `PartnerEllenorzes` (and `NemzetkoziPartnerEllenorzes` in the international views) should no longer be relied on to mean the validation class in the Logic layer. These view models refer to its nested types: `EllenorzesTipus`, `FormazottTelefonszam` and `CimadatTipus`. Every such type reference should keep pointing at the Logic layer's definitions. The goal is that the view models compile cleanly and behave exactly as they do now, with the same check type chosen for each mode and the same name-length limits.

In this view model, the partner data check builds a check type from the current `Uzemmod` and passes it on. It does this in three places: the `ErvenyesCimadat` branch, the partner code validation rule, and the partner code error message path. It also exposes `ErvenyesPartnerAdatok(EllenorzesTipus, int partnerNevMaximumHossz)`. All of these name the enum as `PartnerEllenorzes.EllenorzesTipus`, which only works as long as the bare identifier `PartnerEllenorzes` resolves to the Logic class from inside `Cimiratkitolto.Gui.ViewModel`.

That assumption is what I want to stop depending on. Something named `PartnerEllenorzes` probably becomes reachable in the view model scope and shadows the Logic class for type lookups. The exact source still needs a look across the project. Calls such as `PartnerEllenorzes.ErvenyesPartnerAdat`, `PartnerKodHosszEllenorzesErrorMessage`, `EgyediPartnerKodErrorMessage` and `TelefonszamFormazas` can stay short wherever they still bind to something that offers those members. The nested types are another matter. `EllenorzesTipus`, `FormazottTelefonszam` and `CimadatTipus` belong only to the Logic classes, so those references have to name the Logic class explicitly. The same holds for static members that only the Logic class has, such as `ImportalandoPartnerekClear`, `ImportValtozasokAtvezetese` and `SetImportalandoPartnerek` in the import view model.

I could add a using alias at the top of each file, or rename whichever class collides. An alias hides which class a line actually targets and has to be repeated in every affected file. Renaming would spread much wider than the problem. Writing `Logic.PartnerEllenorzes.…` and `Logic.Nemzetkozi.NemzetkoziPartnerEllenorzes.…` is verbose, but it is explicit at each use, resolves from both `Cimiratkitolto.Gui.ViewModel` and its `Nemzetkozi` namespace, and leaves the method calls alone. I keep the edit limited to the qualifier so that nothing else can shift.

The edge case I need to watch is preserving the mappings exactly. In the `ErvenyesCimadat` lambda, `ImportPartnerModositas` maps to `EllenorzesTipus.Import`. In the other two lambdas, the same mode maps to `EllenorzesTipus.ImportPartnerModositas`. That difference is existing behaviour, and this change must not quietly unify it. Every `default` branch must still return `Undefined`, and the international factory must still fall back to `Alapertelmezett`. The 120/150 name-length limits and the hard-coded 150 in the import check stay as they are.

The other files need the same treatment. In the international `Partner` class, that means the dependency property registration for `CimadatTipus`, the constructor parameter, the property type and the `ellenorzesTipusFactory` lambda. It also means the `ucNemzetkoziPartnerAdatokViewModel` constructor and its `CimadatTipus.Feladoi` comparison. In the import view model, the static calls and the `FormazottTelefonszam` locals need it, as does the `FormazottTelefonszam` local in the export/list code. I should also search for any remaining bare `PartnerEllenorzes.` type references, including in XAML type references and other view models, since those would break the build the same way.

This change should not alter behaviour, so the compiler is the main check. On top of that, a test should pin the mode-to-check-type mapping in each place: `Modositas`, `UjPartnerRogzites`, `ImportPartnerModositas` (`Import` in one place, `ImportPartnerModositas` in the others) and the default. It should also confirm that the validation rule still reports the same error messages for a duplicate or too-long partner code. For the international view, a test should check that a `Feladoi` `CimadatTipus` still forces `SzervezetNev` to the logged-in user's name and disables the field.